The socket client's heartbeat and reconnect handling leaks threads. Each time the factory creates a client, including every automatic reconnect, it starts another background heartbeat loop. Older loops are never stopped, so after a few dropped connections several loops compete to reconnect and reset the same client. No loop ever ends on its own, so shutting the factory down does not stop them either. I want exactly one reconnect loop alive at a time. It should keep retrying quietly while the server is unreachable, and it should stop once the factory is disposed or its loop is replaced.

Right now `CreateClientAsync` creates a new `ReConnection` thread on every call and overwrites `_thread`. `ReConnection` itself calls `CreateClientAsync` after disposing a dead client, so every reconnect adds a loop. Each loop runs `while (true)` and exits only from the outer catch. The error path in the outer catch also makes a fresh thread, sleeps 10 s and starts it, whether or not anything else has taken over in the meantime. That leaves several loops in flight, each reading and replacing the shared `_transportClient`.

I'll make ownership of `_thread` the single signal. `CreateClientAsync` starts a loop only when `_thread` is null, so reconnects from inside the loop reuse it. Each loop captures `Thread.CurrentThread` as `self` once, before any await. `ReConnection` is `async void`, so after `await _transportClient.Init(model)` the continuation may run on a different thread, and comparing against the current thread later would be wrong. The loop runs while `_thread == self`. Clearing or replacing `_thread` then stops it. Dispose probably needs to null `_thread` for this to work, and I still need to check that. A reconnect that fails with `SocketException` is now retried in place every 10 s, still inside the ownership check. If the loop is no longer current once that retry ends, it breaks out instead of initialising a client it no longer owns.

In the outer catch, the replacement thread should start only if this loop still owns `_thread`. A plain assignment would race with Dispose or a restart during the 10 s sleep, so I'll use `Interlocked.CompareExchange(ref _thread, next, self)`. Tests should check three things. Repeated reconnects leave one live heartbeat thread. Disposing the factory ends the loop, including while it is sleeping between retries. A server that refuses connections leads to periodic retries without spawning new threads.